Several forms in the ObdeDor scanner application show confirmation and error dialogs in a long-winded way. The button set goes into a local variable used only once. The result of each "Není signál" lost-signal box goes into a variable that is never read. This clutters the exception handlers and the YesNo confirmations and probably causes unused-variable warnings. The code should be cleaned up so each dialog call states its buttons directly and discards results nobody uses. Dialog text, captions, icons, default button and behaviour must stay exactly the same.

In this file there are three spots to clean. In the EAN receipt check, after `_scanner.ErrorBeep()`, a `MessageBoxButtons` local called `butUkoncetPrijem` is set to YesNo and passed straight into `MessageBox.Show`. The result lands in `diaVysledek`, which the following `if` tests against `DialogResult.Yes`. The other two spots are catch blocks. Each one shows the exception message and then the "Není signál. Nelze zpracovat požadavek." box with caption "CHYBA SPOJENÍ". Each first stores OK in `butOK` and keeps the result in `diaSpojení`, which nothing reads afterward. These locals add no meaning and only make the calls harder to scan.

I'll pass `MessageBoxButtons.YesNo` and `MessageBoxButtons.OK` inline. `diaVysledek` stays, because its value decides the branch. In the two catch blocks I'll drop `diaSpojení` and call `MessageBox.Show` as a plain statement. I considered a shared helper for the lost-signal box, since the same call repeats across forms. I'm leaving that out because it would widen the change beyond a mechanical cleanup. Text, caption, icon and `MessageBoxDefaultButton.Button2` stay as they are, so No remains the safe default on the confirmation.

The same pattern runs through the other forms. That includes the `btnBtn`/`btnBtns` locals and the method-level `msgButtons`/`dlgRes` declarations, which go once nothing uses them. Any remaining uses still need a check so that each form builds. No behaviour changes, so a test only has to confirm two things. The YesNo prompt still defaults to No and still gates the follow-up call on Yes. An exception still produces the message box followed by the OK-only lost-signal box.